The list of crossed countries on the main page lives in a ListView field named `dbxxx`. The name says nothing about what it holds. Other names in the app are misspelled or unclear too: the `reandPositionHandle` event, the `sendResoult` flag, a local `index` that actually holds a button colour, and a tap handler numbered `Evtero8`. Please give these readable, correctly spelled names. Behaviour must not change at all. The goal is code that is easier to read and maintain.

In this file, `dbxxx` is declared next to `PrzejechaneKrajeDodajKraje`. It is built with the country-crossing item template and placed in `countryListRow` inside `PrzejechaneKrajeView`, so it holds the list of crossed countries. Other code sets its `ItemsSource` from the crossing table, once ordered by `CzasPrzejazdu` and once after a delete. Its companion view already uses the prefix `PrzejechaneKraje…`, so `PrzejechaneKrajeLista` fits that pattern better than a generic English name. A rename is a pure refactor, but every reference has to move with it. That includes the declaration and the construction here, both `ItemsSource` assignments elsewhere, and the generated `FindByName` lookup. The lookup matters most: it uses a string key, so the compiler will not catch it. The x:Name in the markup it comes from probably needs the same rename, and that is worth a check. Otherwise the field would be silently overwritten with null.

While I'm renaming, I'll fix the nearby names too. `reandPositionHandle` becomes `readPositionHandle`, and both its publisher and the Android subscriber must change together. `sendResoult` becomes `sendResult`. The variable `index` in `Answer` holds the colour read before the reset, so I'll call it `poprzedniKolor`. `GestureHandlerEvtero8` drives `PracaStartStop`, so it becomes `GestureHandlerEvteroPraca`. The local `evteRoStatusy` gets consistent casing. There is no new logic to test. A build plus opening the crossed-countries view and seeing it populated is enough to confirm nothing broke.